Comments in the accounting service still carry planning labels such as "TASK 14.1", "TASK 14.2", "TASK 11.2 & 18" and "TASK 13". These point to a work breakdown that means nothing to someone reading the code now. The same kind of label shows up elsewhere as "Job N" markers in test comments and test names, and as a "Phase 3.3" mention. The comments should just say what the code does, so the source stands on its own without that planning history.

In this accounting service, the comments above `GetAgingBucket`, the future-period clamp inside it, `ResolveSupplierAllocationPolarity` and `AllocateTransactionsAsync` each start with a task number. The words after the number already describe the behaviour well. Examples are the first-of-month aging heuristic, forcing negative age to 0 through `Math.Max(0, currentIndex - docIndex)`, supplier reversal polarity, and one-click allocation from computed UI state. So the fix is to drop only the "TASK …:" prefix and keep each sentence as it is. Rewriting the comments would risk changing their meaning without any gain. No executable code changes, so behaviour stays identical. Nothing new needs a test; the existing suites only need to keep compiling and passing.

The same cleanup runs across the project. Tests lose their "// Job N" comments, and the `JobNN_` prefixes come off test method names in the report tests. A model comment loses its "in Phase 3.3" suffix. Renaming test methods is safe as long as nothing refers to them by name, such as test filters or CI configuration. That probably holds, but I'll search for the old names to be sure. I'll also grep for any leftover "TASK", "Job" and "Phase" markers. One grouping comment, "Jobs 51 and 52: customer and supplier analytics…", is still there in the analytics tests, so it needs a look before I treat the sweep as done.